The business test suite still depends on the SQL Server-to-PostgreSQL query rewriting in SSODataAccess and on a full encrypt/decrypt round trip of vendor tokens, including URLs with query strings. That rewriting is being retired, so the suite should stop relying on either. It must still prove that a token produced by one vendor is refused by another, and that an arbitrary string is refused. That is the behaviour callers actually depend on.

Today VendorCipherRoundTripsAndRejectsOtherKeys encrypts a Token built from VendorUrl plus "?a=1&b=2". It asserts that Decrypt returns that exact value and that the same vendor accepts it. It then asserts that a fresh NewVendor() rejects it and that "not a token" is rejected. Separately, the SqlServerFormsAreRewritten theory feeds SQL Server forms to SSODataAccess.ToPostgreSql: TOP n, Distinct Top, a Delete without from, and a top_level column name that must stay untouched. It checks the lower-cased output. With the rewriting going away, that theory has nothing left to exercise, so I drop it outright rather than rework it. Any queries that relied on the rewrite probably need to be written in PostgreSQL syntax directly, and I still need to check every caller of ToPostgreSql for that.

For the vendor test, I narrow it to the refusal cases and rename it VendorTokenOfAnotherVendorOrGarbageIsRefused so the name says what it pins down. The token can be plain VendorUrl, because the query string only mattered for the round-trip check. The two assertions that stay are that a different NewVendor() returns false from IsValidToken, and that a non-token string returns false. I deliberately leave out the Decrypt and same-vendor acceptance checks. Whether Decrypt keeps its current shape elsewhere is something I still need to look at.